The shop item views name the local that holds the product's IAP metadata `itemAPI`. That reads like "item API" and does not match its type, `IAPItem`. Rename it in the starter-pack view, and likewise in the sale and coins views, so readers are not misled. Behaviour must not change.

In `SetupView` for the starter pack, I fetch the product's metadata with `Purchaser.instance.GetProductMetaInfo` and store it in a local called `itemAPI`. That local is only used in the fallback branch. The fallback runs when the store product is null, when its localized price string is empty, or when the platform is WebGL. There the price text is built from `priceManual` plus `Purchaser.instance.priceManualCurrency`. The name suggests an API object rather than an `IAPItem`, so I rename it to `iapItem`, which follows the type's name in camel case.

This is a pure rename. The condition, the fallback text and the `product` local stay as they are. The sale and coins views have the same pattern with the same name, so I rename the local there too to keep the three views consistent. The other shop views probably need a look for the same name. No behaviour test is needed beyond the project still compiling. At most, a check could pin the fallback text, for example "0.99 USD" on WebGL.